The console launcher has several reliability problems. A read config whose File elements sit directly next to each other, with no whitespace between them, loses every other file. The background activity counter can stay switched on after a run fails or returns early, which blocks later work. The memory-based restart check never sees the worker's memory grow. A batch whose check-in fails stays locked on the server. All files listed should be processed, and failures should leave no stale locks or activity flags.

In the config parsing loop, a File element is read with ReadElementContentAsString, which moves the reader past the end tag onto the next node. When the next File follows with no whitespace in between, the reader is already on it. The enclosing loop then calls Read again and skips it. I'll turn the single check into a loop that keeps consuming while the current node is a File element. The NodeType test matters because once the reader has advanced, it may be sitting on an end tag that also has a name. A test should write two File elements back to back, call Read, and check that both produce their output xml.

In the main processing method, the existing comment says the counter is released whatever the result. In practice SetOff is only called inside one branch, so the early exits and the error path leave it on. I'll wrap the body after SetOn in try/finally and move SetOff into the finally block. I prefer that to adding a call before each return, because any new exit path would be covered too. Separately, the branch that handles an unlock error around line 443 never releases the counter either, so it needs its own SetOff. I still need to check that this path really runs after a SetOn.

In the memory watchdog, Process caches its statistics, so PrivateMemorySize64 keeps returning the first value it read. Calling Refresh before reading it fixes the comparison against twice the initial memory. Finally, in both places where CheckIn fails, the code marks an error and returns false but leaves the managed batch locked. I'll call TryUnlockBatch(managedBatch, false) before returning, the same way the other error paths probably release it.